Wrapper properties that hold amounts in the transaction's currency are not treated as mapped to the wrapped object's property. Validation findings on those amounts therefore never reach the screen field that shows them. Those findings should be reported on the wrapper's amount property, so users see where the problem is.

Right now MultiCurrencyAmountMappingAttribute derives straight from Attribute and keeps its own MappedType and PropertyName. The mapping builder only gathers BusinessEntityPropertyMappingAttribute, so it never sees these properties as mapped. A finding on, say, a pay's amount has no wrapper property to land on. I will make the attribute derive from BusinessEntityPropertyMappingAttribute and pass both constructor forms through to the base. MappedType and PropertyName then come from the base, and any reader of them should keep working. Writing a second, parallel lookup just for amounts would duplicate what the base mapping already does.

Because the attribute now counts as a mapping, an amount property mapped to a business property with a different name also stops that name from being mapped implicitly. I still need to check whether any code already handles MultiCurrencyAmountMappingAttribute on its own path, because it could now be processed twice. A test should show that an amount finding is reported on the wrapper's amount property, for example the pay amount when hours are negative.